When a precompile message is the worst one, the message view pulls its description, project and object names from the message item. It should always get those three values, even if the view's visible column order changes, and not pick up the wrong cell or fail on a cast.

Right now, when `worstPrecompileMessage` is set, the code wraps it in a `MessageItem`. It then calls `GetValue` with the `Columns` enum cast to int: `Columns.Message`, `Columns.Project` and `Columns.Object`. That ties the view's column enum to the item's own index layout. If the two ever drift apart, for example through a reordered or inserted column, the description cast to `IconLabelTreeTableViewCellData` throws or the string casts read the wrong field. Nothing in this code checks that they match, so I treat the enum as the wrong source of truth here.

I'll index through the column constants that `MessageItem` defines itself (`COLUMNINDEX_DESCRIPTION`, `COLUMNINDEX_PROJECT`, `COLUMNINDEX_OBJECT`). That way the reader and the item agree by construction. Keeping the enum casts and just checking their values would hide the coupling rather than remove it. Other places that cast `Columns` into `GetValue` probably need the same look. A test should pin down that the worst precompile message yields its real description (as an icon-label cell), project and object. It should also check that the existing truncation of long text to 128 characters plus the suffix still applies.